The tax form code still carries the old product name in its namespaces, `using` directives and control identifiers. Examples are `norroTor.TaxForm...`, `norroTor.Data...`, and label fields such as `norrotorLabel24`. The rest of the product is moving to the eTax name: the shared library's label control now has an eTax-branded name, and the other form controls follow the same naming. This form needs the same treatment so the codebase builds against the renamed library and reads consistently. Layout and behaviour must not change: the same cells sit at the same rows and columns with the same widths and heights.

Today this user control lives in `norroTor.TaxForm.ZALRATOR.ZALRATOR024.R061017025`. It imports the controller, data, DOM, helper and library namespaces under the `norroTor` root. Its constructor calls `CreateControls` seven times, each anchored on the `Top` and `Right` of a label field named `norrotorLabelN`. One call anchors on label 24 and builds the 4-by-3 grid starting at row 1, column 1. The other six anchor on labels 9, 8, 4, 28, 5 and 6 and build single cells at column 5, rows 1 through 6, with widths 159, 160, 161, 128, 114 and 100, and a height of 28 on the last three.

The need comes from the rename happening across the solution. The designer half of this partial class now declares its fields as `etaxLabelN`, typed as `eTax.Library.UIControls.EtaxLabel`, inside the `eTax` namespace. Both halves of a partial class must share one namespace, and every reference must match the renamed fields. So this file has to move to `eTax.TaxForm.ZALRATOR.ZALRATOR024.R061017025`, switch its imports to the `eTax` roots, and refer to `etaxLabel24`, `etaxLabel9` and so on.

I am doing a pure mechanical rename. Aliasing the old namespaces or keeping the old field names with forwarding properties would leave the old name in place and fight the designer file, which regenerates the field names anyway. Every numeric argument to `CreateControls` stays exactly as it is, along with the comment about the load/save loops using rows 1–3, columns 1–4, and the extra cells at column 5. Only identifiers change.

Elsewhere, the designer file for this control and other forms such as `UserControlFF` and `UserControl061008223` get the same rename. Still to check: whether any `.resx` files, reflection by type name, or config that records the fully qualified `norroTor` type names need updating, since a string reference would not fail at compile time. The proof is that the project compiles with no remaining `norroTor` or `norrotorLabel` references. A useful check is that the form opens with the generated cells at the same positions, and that load and save still map to the same row and column indices.